The level-end test (J38) sets the run's score by calling the static score incrementer directly from the test body. It should instead earn that score the way a player does in a real run. As written, the test checks that the end coin records the normal mode's high score, but it never exercises a pickup that grants score inside the level. So it cannot show that score gained during play reaches the completion save. The first run should earn 300 and the second 100, and the existing assertions about the high score should be kept.

Right now `LevelEndCoinCompletesTheLevelUpdatesTheRecordsAndLoadsOn` runs the title screen into Level1 twice on the same save folder. Each pass, after the first 320 frames and the checks on coin and trinket visibility, the test calls `Score.IncrementScore` with 300 on the first pass and 100 on the second. A comment beside that call says it stands for what a pickup or a defeat would grant. The test then runs to frame 400 and checks the completion state: the player is frozen, XP is awarded, one more completion is saved, and the higher score is kept as the high score.

The weak spot is that mid-test call. It skips the whole route by which a pickup in the scene changes the score, so the test only shows that the end coin reads whatever happens to be in `Score`. If score from real pickups were reset, lost on the scene load from the title, or never credited, this test would still pass. I want the score to come from a real in-scene object the player touches on the way to the coin.

My plan is to add a `Gem` object to the level JSON. It gets a trigger `BoxCollider` and a `WorldPickup` with `_pickupEffect` set to `AddScore` and `_effectValue` set to a placeholder, and it sits at x=5, y=0.5 on the player's path to the `EndCoin` at x=7. The level text is one shared string used by both passes, so I substitute the placeholder per pass, "300" then "100", when I register the scene. That avoids a second copy of the JSON and keeps the two passes apart only where they need to differ. I could have put both gems in the level and hidden one per pass, but that adds setup for no gain. Swapping the value in the text is the smallest change that preserves the existing score expectations.

A few edge cases. The gem has to sit before the coin along x, or the level could end before the score is credited. Its collider size is left at the default, so I should confirm the player's collider actually overlaps it at height 0.5. The trinkets and `WorldPickup` may be saved per level, so I need to check whether a collected gem is remembered and hidden on the second run the way the trinkets are. If it is, the second pass would score nothing and the high-score check would change meaning. The input still drives the player right for 90 frames starting at frame 330, and the coin checks stay before frame 400, so the timing should hold as long as the gem is picked up on the way. I also need to confirm that the `AddScore` effect and the `_effectValue` field use those exact names on `WorldPickup`.

The test header comment should now say the score comes from a score gem, 300 on the first run and 100 on the second. The direct increment and its comment go away. After the change, the test still pins down that the saved high score equals the first run's 300 and survives the lower 100 run, but now that score has to travel through a pickup in the scene.